Each DAO in the MelriZo.BD.Empleador namespace carries its own private copy of the same small helper that binds one ":NAME" parameter to a command. The AGENTES, IATA_CABECERA and IATA_DETALLE DAOs all repeat it line for line. If the binding rule ever needs to change, for example the prefix or how values are set, every copy has to be found and edited by hand, and they can easily drift apart. Parameter binding should be defined once for the whole namespace, and every DAO should use that single definition. The SQL each command sends and the parameters it carries should stay exactly as they are.

Right now the AGENTES DAO has a protected static AddParameter. It creates a parameter from the command, names it ":" plus the column name, sets its value and adds it to the command's Parameters. The insert, update, delete-one and select-one command builders all call it with COLUMN_NIT and, where it applies, COLUMN_ESTADO. The IATA_CABECERA and IATA_DETALLE DAOs carry identical copies. The need is simply duplication of the same few lines across classes in one namespace.

One option the code suggests is to move the helper into the common base class the DAOs inherit from. That base lives outside this namespace and takes the provider type and dialect as constructor arguments, so I would rather not push Oracle's ":" naming rule into it. DbConstants is already the place every constructor here reads its Oracle provider, dialect and connection string from. The ":" prefix is part of that same Oracle convention, so the helper belongs there. I will make it internal rather than public, so it serves these DAOs without becoming part of the assembly's outward surface. I will also widen the class's summary to say it holds the command parameters too.

The body moves unchanged, so behaviour should be identical. Parameter names keep the ":" prefix and match the placeholders in the SQL strings, such as :NIT and :ESTADO. The order in which parameters are added is kept in each builder. That order matters if the provider binds by position rather than by name, as the AGENTES update command puts ESTADO before NIT. Null values pass straight through as before, with no conversion to DBNull. I am not changing that here, but it probably deserves a separate look.

Beyond the three DAOs, any other class in the namespace that declares or calls its own AddParameter needs the same treatment, and I still need to search the project for those. If some subclass relied on the inherited protected method, removing it would break the build, so that is worth checking too. A test should build each command and check its parameter names, values and order. For the AGENTES update that means :ESTADO and then :NIT holding the entity's values, and for the delete and select commands a single :NIT holding the id.